Inspecting a last against a reference that matches it exactly fails with "The last could not be compared with the reference." The command should succeed instead. It should report a largest deviation of 0 and leave no mark on the Inspect layer, because a perfect match is a valid result and not an error.

IOpsInspect gets a line from lib_Geometry.FarthestPoint, which runs from the reference to the farthest vertex of the last. It treats `Not vLine.IsValid` as failure. When the two bodies coincide, the line probably has zero length, so Rhino reports it as invalid even though its endpoints are real. The command then prints the failure message and returns Failure, which is wrong. I'll make the failure test look only at `vLine.From.IsValid`, since an unset start point is the real sign that FarthestPoint found nothing. The line's own IsValid then only decides whether to add the LineCurve to the "Inspect" layer. A zero-length curve would be a useless object, so drawing it anyway is not an option. The deviation message still prints in both cases, showing Length 0.

I'll also extend the doc comment to say no line is drawn when the deviation is 0. The test should add a mesh box identical to the body and run lsIOpsInspect with "body same". It should assert Success and that the output contains "Largest deviation: 0 at". It should also check that the Inspect layer still holds only the earlier mark.